The Panasonic 7900 pre-parser still refers to the old names for parser type, message type and message status. The other pre-parsers, such as Revel, Sicom and Comtrex, have moved to the new uppercase names, so this one falls out of step and probably no longer builds. It also still declares a catch-all XML message type instead of the kinds of data it actually produces. Bring it in line so it compiles, reports its type and statuses the same way as the others, and states that it handles transactions, time clocks, cash operations and data.

Right now the Panasonic7900 pre-parser reports ParserType.Panasonic7900 and says it supports MessageType.XML. It uses three statuses. MessageStatus.Incomplete is set when the XML fails CheckMessageCompleteness or produces no pre-parser objects, and the loop skips a message that has it. Failed is set in the catch block. Processed is set once all objects have been handled. The sibling parsers now use ParserType.REVEL, COMTREX and SICOM, flag combinations such as TRANSACTION | TIME_CLOCK, and statuses PROCESSING, PARSED and the PREPARSER_ERROR_* family. So the shared enums have probably been renamed, and this file is left on names that no longer match.

The mapping is straightforward. The parser type becomes PANASONIC7900. The supported types become TRANSACTION | TIME_CLOCK | CASH_OPERATION | DATA, which matches what the file works with through the Transactions, TimeClocks, CashOperations and Data namespaces. Incomplete becomes PREPARSER_ERROR_NOT_OUTPUT_DATA in both places it is set and in the check that skips the message, so a partial or empty message is still skipped, not sent on. Failed becomes PREPARSER_ERROR_INVALID_XML, which matches the "Invalid xml" log line in that handler and what Sicom and Comtrex set when XElement.Parse throws. Processed becomes PARSED. I considered using a more specific error such as PREPARSER_ERROR_INVAILD_INPUT_DATA for the catch. But the handler wraps parsing and sending together, and splitting it would change behaviour. Keeping a single status there is the smallest faithful translation.

One point needs care. The comment in the catch says errors raised while sending events land in that handler too. After the rename, such a message will read as invalid XML even though its XML parsed fine. That label is imprecise, and I want to note it for a later look, not hide it. Another point: the skip check runs right after ParseMessageBody, so the status from CheckMessageCompleteness must use exactly the same member the loop compares against. Otherwise incomplete messages would fall through into processing.

I also want to drop the usings for PreParser.Core, Objects.Cache, Objects.Cache.Managers and Queues.Helpers. Nothing left in this file appears to need them, and those namespaces may have been moved or emptied. I still need to confirm that before removing them. Beyond this file, I need to check any other user of the old enum members that still exists, such as tests, the Revel TimeClock pre-parser and the dispatcher that picks a pre-parser by ParserType.

Tests should pin down the following. ParserType returns PANASONIC7900, and the supported flags are the four listed. An XML body that fails the completeness check ends as PREPARSER_ERROR_NOT_OUTPUT_DATA and sends nothing. A body that yields no pre-parser objects gets the same status. Malformed XML ends as PREPARSER_ERROR_INVALID_XML. A well-formed complete message ends as PARSED.